Across the weld monitoring module, the code is full of casts that do nothing, such as (byte) on values that are already bytes. They clutter the code and hide the conversions that actually narrow or change a value. Remove the no-op casts and keep every value the same, so that the casts still present are the ones that do real work.

In RTA_SetWeldFaults, the first two weld result bytes are filled from objWeldProcess.bSPProcessFault and bSPProcessFault2, each with a (byte) cast. The b prefix says both fields are probably already bytes, so the cast does nothing. I still need to check their declarations. If either one is wider, taking the cast off is a compile error, not a silent change. The casts on usProcessFault, its >> 10 shift, and the masked usSAProcessFault expression really do narrow a ushort or an int, so they stay. I am only touching assignments where the source type already matches the target or converts to it implicitly. The same cleanup applies in the other places: constant literals given to a byte Value, bool literals, char elements indexed from a string, a ushort used as a list index, and uint to float where the conversion is implicit.

Nothing about how the code runs should change. A test should record the weld result bytes and the Ethernet buffer contents for fixed inputs and show they are identical before and after the cleanup.